The star counter animation can stop short of the real total after a reward. With 19 stars and a reward of about 12, it counts up 21, 23, 25, 27, 29 and never shows the 31 that is actually saved. The last shown value should always match the total.

In UIStarCounter.UpdateStars the step is ammount / loopStars.Length, using integer division. Each slot is numberOfStars - ammount + step*(i+1). The last slot equals the total only when the reward divides evenly by the number of slots. The existing test hides this: 90 stars plus 9.6 coins gives a reward of 10, and 10 splits evenly into five slots, so it ends on 100. A reward of 12 over five slots gives step 2, and the count ends two short at 29.

I could spread the remainder across the slots or use fractional steps. The simplest fix keeps the even steps and sets the last slot to gameParams.numberOfStars, so the final frame is always correct. I should check the edge case where the reward is smaller than the slot count: step becomes 0, the earlier slots show the old value, and it jumps to the total at the end. That is acceptable. I'll update the comment example to match.

The test should start at 19 stars and receive 11.6, which probably rounds to 12. It should pin that 31 is saved and that the shown sequence is 21, 23, 25, 27, 31.